When a project without a terminology is closed and a project with one is opened, the Terminology tab is missing. The saved layout of the first project is reused as-is. The terminology (and translation memory) windows should appear whenever the opened project has them.

When a layout loads, the code shows the default window set only when nothing was loaded. Otherwise it trusts the saved layout completely. That layout reflects whichever project it was saved with. So after closing a project without terminologies, the saved layout has no docked m_wndTerminology. Opening a project that does have terminologies then leaves that window with no DockPanel, and the tab never shows. The reverse case is probably wrong too: a stale terminology tab could remain for a project that has none. Translation memory has the same issue.

I'll keep the saved layout, since it carries the user's arrangement. After it loads, I'll reconcile those two windows against the session. A window is undocked when its content is absent (no Terminologies, or a null TranslationMemory). It is shown as a document only when its content exists and it isn't docked yet, so an existing placement survives. The test should open a csv project with no terms, close it so its layout is saved, then open a dtx with terminology and assert that m_wndTerminology has a DockPanel.